Several comments in the engine-launch code say the non-Windows behaviour belongs to "Mono on Unix" or "Mono on Linux". The code only tests for a platform other than Win32NT, so these comments mislead anyone running on another non-Windows runtime. They should describe the behaviour as platform-dependent, without naming Mono.

Before starting the engine, the code checks whether Environment.OSVersion.Platform is not PlatformID.Win32NT. If so, it doubles the backslashes in pipeName, because the argument string is split the way a shell splits it. It also sets TMPDIR to Path.GetTempPath(), because a named pipe there lives as a socket under TMPDIR (else TMP). The comments credit both behaviours to Mono on Unix, but the condition only asks "not Windows". That makes the comments narrower than the code and suggests the workaround is tied to Mono. I'll reword them to "outside Windows" and leave the checks alone, since this is a comment-only change.

The same wording appears in the utilities launcher, and the pipe server's non-Windows branch says "Mono on Linux". Those should change too so the three places agree. Other files may carry the same phrase and probably need a search. Behaviour stays the same, so no new test applies.